The WinForms test classes (GuiTests, MapTests and GPSFormTests) each carry their own copies of the same helpers: showing a form, waiting while pumping UI messages, and reading or calling private members by reflection. The copies have already drifted apart. One base class for GUI tests should provide these helpers once and behave the same everywhere.

GuiTests, MapTests and GPSFormTests each derive from ConsoleTestBase and each define private helpers named Until, Field and Call, and GuiTests and MapTests also define Shown. The copies differ. MapTests' Shown gives the host form an 800x600 size, and GuiTests' does not. GuiTests' Call adds FlattenHierarchy to its binding flags and returns nothing, while MapTests' Call returns the result. A fix made in one class never reaches the others. I'll add an abstract GuiTestBase over ConsoleTestBase and put the union of these behaviours in it as protected members: the 800x600 host form, FlattenHierarchy, and Call returning object. I'm choosing a shared base class over a static helper class because Shown needs the instance method Own. Until uses "new" because it hides the base class's Until, so that one has to live on the base type anyway.

With the helpers moved out, GuiTests keeps only its Click helper and its facts. MapTests and GPSFormTests drop their copies too. Because all these forms share one UI thread, I'll put MapTests and GPSFormTests in the "Console" collection so they don't run in parallel with each other. GuiTests' collection membership probably needs checking as well. Existing callers that ignored Call's result still compile.